The host's console dump of the current scene reports log messages and custom GUI text, but nothing about lines drawn in the world, such as box edges, corner crosses and highlights. Headless runs therefore can't confirm what is drawn. The dump should also report these drawn lines, counted by kind and colour.

The dump routine in CyriVex.Host prints messages with System.Console.WriteLine and then walks the Text components under GUIManager.CustomGUIFront when that object is active. Anything drawn with LineRenderer never reaches the console. In a headless or scripted check, I have no way to tell whether the boxes or highlights were drawn, or in what colour. I'll add a pass that sits between the message loop and the GUI text loop. It finds every LineRenderer with FindObjectsByType using FindObjectsSortMode.None and keeps only the enabled ones.

Printing each line separately would flood the output, because objects are probably named with numeric suffixes like "Edge_3". So I group them. The key is the name with trailing digits trimmed and then a trailing underscore trimmed, plus startColor's r, g and b to two decimals. Each group prints one "[Line] key xN" line.

Alpha and endColor are ignored, so two lines that differ only in those fall into the same group. Enumeration order isn't sorted, so group order may vary between runs. The file probably needs System.Linq for Where and GroupBy, which still needs a look. A test should pin down that two enabled renderers named "Box_1" and "Box_2" with the same start colour give one "Box" line with x2, and that disabled renderers are left out.